Three problems in the communication factory. The Lodestar passthrough calls (add, remove, clear) throw when no Lodestar controller has been added yet. They should quietly do nothing instead.

Asking twice for a trigger port listed as "HPT3000 (iWAND)" does not return the same shared device, so reference counting and release are wrong. Repeated requests should share one device, and only the last release should report true.

Loading the navigation-controller configuration reports success when any controller but the last one fails to load or throws. Load should report failure if any entry fails.

The three Lodestar passthrough methods look up the controller with the dictionary indexer, `m_CommunicationControllers[m_LodestarCommsUID]`. Each then does an `as LodestarController` cast and a null check, which suggests the author expected a missing controller to end up as null. The indexer throws on a missing key instead, so the check never helps. The same class has a lookup helper, `GetCommunicatonsController`, which probably returns null for an unknown UID. Routing all three methods through it makes the existing null check do its job, with no extra try/catch or `ContainsKey` calls. I should confirm that the helper really returns null rather than throwing.

In `GetDeviceAddRef`, ports offered to users can carry the iWAND descriptor suffix, as in "HPT3000 (iWAND)". The existence check and the `m_CommunicationDevices` lookup both use the raw `sPort`. The device is probably registered under its plain name, so `DeviceExists` never matches. Every call then builds a fresh device, and the reference count never climbs past one. My fix is to compute a device name with `DeviceDescriptors.s__iWANDDescriptor` trimmed off the end, and use it for the existence check and the dictionary lookup. `GetControllerFromPort` still gets the full `sPort`, because the suffix is probably what routes the request to the right controller. The trim uses a `Contains` test but removes characters from the end, so it assumes the descriptor is always a suffix. That matches how these names are built, but it is worth noting. I also need to check that `ReleaseDevice` and the storage key on the creation path use the same plain name. Otherwise a release by the suffixed name would miss.

`Load` overwrites `bReturn` with each navigation controller's result, so only the last entry counts. An exception for an unrecognized device is logged and then ignored. I'll add a separate failure flag. It is set when any `Load` call returns false and in the catch block. The method then returns `bReturn && !bFailed`. This keeps the existing result when there are no entries, which is false. It also keeps adding controllers that did load, so one bad entry doesn't throw away the good ones. Only the overall result changes.

Tests should cover four cases:
- Calling the Lodestar add, remove and clear methods before any Lodestar controller exists must not throw.
- Requesting "HPT3000 (iWAND)" twice must return the same instance with a reference count of 2.
- The first `ReleaseDevice` on that device must return false and the second true.
- A `Load` with one bad entry followed by a good one must return false.